When a row already saved in a supplier's price list has its OEM edited and is saved again, the row stored under the old OEM stays in the table next to the new one. The edit should replace the stored row, so the supplier keeps no stale duplicate prices.

Today ListaPreciosProveedor.Escribir deletes any existing row for the supplier that matches the current OEM and product code, then inserts the line. That handles a repeated price for the same OEM/code. It has no memory of what the line was saved under before, though. When the user changes the OEM of a saved row, the delete matches only the new key, and the old row is left behind. One option is to delete every row of the line's product. That fails for lines with no product code and could also wipe unrelated lines.

I plan to keep the OEM and code that were last written, in sOemGuardado and sCodigoGuardado. The delete will then match either the current pair or the stored pair. Both fields are null before the first write, so the current values stand in for them. After each delete I update the stored pair, and this also applies to deleted lines. The test saves C and D, changes C to E, saves again, and expects exactly D at 5.00 and E at 120.00.